When I ask the road for the line that runs through a point, the walk should stop before any neighbouring stored point that is marked NotDeleted. Today it ignores that mark and runs straight through such points, so they end up in the returned line and can be deleted or charged along with the rest. A line from "1_0" with "3_0" protected should hold only the points before "3_0". Protected road cells need to survive line operations.

GetLine builds its line by stepping out from the starting roadPoint in both directions along an axis. Each step makes a new RoadPoint at the next coordinate and keeps going while that point exists, is not NotDeleted, and has no stored neighbour across the axis. The NotDeleted check is made on the freshly constructed item, not on the stored point. A RoadPoint built from just a position and the road probably never carries the flag, so the test always passes and protected points are walked through.

The fix is to read the flag from the stored point, Points[PointAddress(item.Point)].NotDeleted, in all four loops: left, right, up and down. HavePoint(item.Point) comes first in each condition and short-circuits, so the lookup only runs for addresses that exist and should not throw a missing-key error. I could make the constructor copy the flag from the stored point, but that would change every place a RoadPoint is made, and I have not checked who relies on the current behaviour. Keeping the change inside the loop conditions is narrower. The up loop uses a mix of CellWidth and CellHeight in its offsets. That is unclear but outside this fix, so I leave it alone.

The test should mark "3_0" as NotDeleted, ask for the line through "1_0", and expect 3 points, which means the walk stops before "3_0". It should then clear the flag so the deletion steps that follow in the same test run as before.